Re-saving an SSCC label that already has a row for the same shipment line gives it a brand-new SSCC and uses up another serial number. An existing label should keep its SSCC, both in GS1-00 and in the SSCC column, while its other fields are updated. The next SSCC handed out should then follow on from the serials actually used, with no gaps. This matters because a label's SSCC must stay stable once assigned.

Right now the save routine calls GetSyncedNextSerialNumber and overwrites label.SSCC and GS1Fields[0] before it even checks whether a row exists. After a successful write it always bumps the stored serial. So updating g1 moves it to a new serial, and GetNextSSCC runs one serial further ahead. I will only generate a serial when the existence query returns no SortKey. I will start lastSerialNumber at 0 and only update the stored serial when it is above 0, so the update path leaves the counter alone. I also need to check GetNextSSCC. Its comparison looks inverted: it writes back nonSyncedSerial when that is larger, and it probably should persist nextSerial when that is larger. DeleteSSCC uses ExecuteScalar on a DELETE. That probably returns nothing useful, so ExecuteNonQuery is the right way to get the affected count.

The test should pin down several things. After the update, g1 keeps serial 1 in both GS1-00 and SSCC. Its other fields, PO-7 and GS1-37 = 12, are updated. g2 stays at 2. GetNextSSCC now yields 3, not 4. Deleting g1 then leaves zero rows.